Expired node metrics are never cleaned up for nodes we have dropped. The cleanup instead evicts metrics for nodes we still have a relationship with. The collection can then grow without limit, and live parents and children lose their measurements. Expired metrics should be dropped only for nodes that are no longer in any relationship.

The cleanup loop computes a cutoff of TimeNow minus METRICS_NAT_CHECK_INTERVAL. It then marks a NodeMetric for removal when its expireTime is older than that cutoff and Topics.HasAnyRelationship(node) is true. That is backwards. The debug message says "not in a current relationship", and the comment above the check already admits the mismatch. As things stand, a parent or child whose metric is merely stale gets its data thrown away, which probably hurts parent comparison and annealing. Meanwhile, metrics for nodes we no longer talk to stay forever.

The fix is to negate the relationship test so the condition matches the log message, and to delete the now-obsolete comment. Keeping stale entries for live relationships is intended, since they presumably get refreshed. A test should add two expired metrics, one for a node that is still a child and one for an unrelated node. After cleanup, only the unrelated one should be gone, and a non-expired unrelated metric should be kept.